The HSMS close path keeps the separate-request control frame in a private byte array whose name misspells "separate" as "seperate". The same misspelling appears in the region label around the code that sends it. This makes the code harder to search and read. The field and the region label should use the correct spelling, with no change in behaviour.

When the port closes, the code clears the transaction list and sets `PortState` to `ClosingPort`. If `newHsmsCarrier` is not null, it writes four `sysByte` values into the tail of the private `SEPERATE_REQ` array. It then sends that array with `SendAsync` under a `GenerateID()` id and logs any exception. The name is a typo. Anyone searching for "separate" misses it, and it sits oddly next to the correctly spelled neighbours such as `linktestReqRspSize`.

Because the array is private, renaming it to `SEPARATE_REQ` only touches references in this file. I still need to check the rest of the file for other uses, or the build breaks. I will rename the matching `#region` label too, so the two stay consistent. The byte contents, the system-byte fill loop, its bounds and the async send stay the same, so wire behaviour should not change. No new test is needed beyond a successful compile. Any existing close or separate test should pass unchanged, because the frame bytes are identical.